The device picker view model still depends on the old utility class CommonTool for formatting free space. It also insists on being handed the concrete ToDeviceWindow type. The rest of the UI is moving to the shared helper class, and dialogs are being swapped for other window types. This view model should keep working through that move. It should still label each device with its name and formatted free space, and still close whatever window hosts it.

ToDeviceSelectViewModel builds one ToDeviceSelectDetailViewModel for each device identity it is given. Each label joins the device name, the localized "Message_ToDevice_FreeSpace" caption and TotalDataAvailable. The number is formatted by CommonTool.GetFileSizeString with two decimals and the flag set to true. The constructor stores its window argument in _toDeviceWindow, typed as ToDeviceWindow, and the model closes that window on OK or Cancel. The field may be null, in which case only the result fields change.

The utility move is happening across the project. Other views and view models already call ToolsHelperView.GetWindowTitle and ToolsHelperView.OpenWebPage in place of the CommonTool methods. So I switch this call to ToolsHelperView.GetFileSizeString and keep the same arguments, which should produce the same label. I still need to confirm that the helper's overload takes the same parameters with the same meaning. For the window, I widen the field and constructor parameter to System.Windows.Window rather than renaming to another concrete dialog class. Closing is probably all the model needs, and Window gives that. Any existing ToDeviceWindow caller still compiles, and a replacement dialog can be passed without touching the model again. If the model uses anything specific to ToDeviceWindow, that needs a look.

The null-window path should behave as before. Callers of the constructor and the XAML that sets up the dialog still need checking. A test should pin down two things. First, the device label text for a known free-space value matches the old formatting. Second, OK and Cancel close a plain Window passed in and set the result fields, and with a null window they only set the results.